Across the dbCheck table definitions, index setup goes through extra local list variables that are just other names for the same index list, plus comments explaining that aliasing. This makes readers think separate lists exist. I want each definition to add its indexes to the one list directly, with the same resulting index lists.

In the EMAILCD definition, idxList is created and then idxList1 is assigned the same reference. The only index, idxDef1, is added through idxList1. A comment has to explain that this alias still fills the list stored in EMAILCD_idx. Because List is a reference type, the alias adds nothing. It only makes the reader stop and check whether a copy is being made. I'll drop idxList1 and its comment and call idxList.Add directly. That keeps the same single entry in the same list object.

The same pattern repeats in the EOBAMT, EOBADJ, EMAILSET, EMPLOYER, EMPHIS and ELMAH$ERROR definitions, some of which also have an idxList2. It also appears in dbCheck706's CLAIMCAH and CLAIMEOB, so I'll change them together. Where a comment says position follows the Add order, I keep that point and reword it without mentioning the aliases. A test should confirm each *_idx list still holds the same entries in the same order, so that siPrimaryIdx positions stay correct.